The Bloomberg strategy screen no longer builds now that the application runs on ASP.NET Core. Its controller still references the ASP.NET MVC 5 framework and relies on MVC 5 members that Core's controller lacks, so the add, edit and delete pages are broken. These pages should work again on the new framework and behave as they did before. After each successful add, edit or delete of a strategy, the success message must still appear, and the audit log must still record the correct screen, the correct kind of action and the strategy name.

Right now the strategy controller derives from the MVC 5 Controller and imports System.Web.Mvc. After a successful insert, edit or delete it sets a TempData success message. It then calls AuditLog.LogActivity with three things: the form id from RouteUtility.GetFormIdByController, a cast of Action.Insert, Action.Edit or Action.Delete, and a formatted audit message. It finds the controller name by taking the first entry of RouteData.Values. Under ASP.NET Core, "controller" is not guaranteed to be the first route value, so that lookup could quietly pick the wrong form id.

I won't rewrite each action against Core APIs. The Bloomberg posting controller, split across several partial files, is moving onto a shared BaseController, and I'll move this one there too. BaseController puts "controller" first in the route values before each action runs, so the RouteData.Values.First() idiom keeps working and the form id lookup doesn't need to change. It also supplies MVC 5 style Session, Request and Json members in case this controller uses them elsewhere. The import becomes Microsoft.AspNetCore.Mvc. I also need DevExpress.Web.Mvc, since the grid callbacks in this controller probably depend on it, as they do in the posting controller.

With the new imports, a bare Action no longer reliably binds to the project's enum. It can collide with another Action type now in scope, so I'll qualify it as Utility.Action at the three audit calls. The numeric value passed to LogActivity has to stay exactly the same. The audit log sits alongside the new HitCount attribute's View rows, and any mix-up between the two would corrupt the history. HandleError and HitCount stay on the class and action. HitCount now resolves to the Core action filter in Utility. I still need to check that a Core-compatible HandleError exists somewhere in the project.

Tests should cover a successful add, edit and delete. Each one should write an audit row with this controller's form id, the same action code as before and the strategy name, and each should set the TempData success message. The duplicate path should write no audit row, and so should the dependent path on delete. A further test should confirm that when the route values arrive with "controller" not first, the controller still logs against the right form.